The station-window tests have grown past what they need. One pokes at Main1's private setup-graph wiring through reflection, so it breaks whenever those internals are renamed or reshaped, even if nothing a user sees changes. Another repeats, for station 25's alarms, the per-station window check already made elsewhere. I want a leaner suite that checks station windows only through what a panel actually exposes.

Right now StationWindowsTests has two cases I'd like to drop. Station11PanelDrivesGraphSetup11 builds a Main1 named "ControlMain11" and uses BindingFlags.Instance Or BindingFlags.NonPublic to invoke the private ConfigureSetupGraph method. It then reads the private SetupGraph field to assert it is Forms.ISetupGraph11 titled "Setup Graph 11". That ties the test to member names and visibility, not to anything observable. Station25AlarmsFiveToEightMenuOpensItsOwnWindow clicks Alarms58MenuItem on "ControlMain25" and checks that IAlarm2_25 is visible with text "Alarm 25". It asks the same question as Station2LimitMenuOpensLimit2NotLimit1: does a panel's menu open its own station's window? That remaining test still covers it by clicking a menu item and checking a public form.

I'm removing both rather than rewriting the graph test against public members. Making ConfigureSetupGraph or SetupGraph accessible just for a test would widen Main1's surface for no user benefit. With the reflection test gone, nothing else in this file should need the System.Reflection import, so it goes too, though I still need to check the rest of the file for reflection use. The same trim runs through the other test classes. Separately, the network-refresh test should start from a real saved station and confirm that ControlMain1 still sits on its tab after Refresh, instead of adding a fake tab. Saving that station probably needs a shared helper in StartupTests, and the saved file should be cleared again afterwards so other tests start clean.